Across several UI modules, local collections are all named `list`. This file has two of them: the equipment entries sharing an equip id, and the sorted inscriptions for one piece. These sit next to static fields like `EquipManager.list` and helper parameters such as `equipList`, so reading the code means constantly checking which "list" is meant. Each local should get a name that says what it holds. This is purely for readability: the entries produced, their order, and the inscription split must stay exactly as they are today.

In the refresh method, a local `list` holds the result of `EquipManager.list.FindAll` for the current `_equipId`. When the definition's part is `HeroPart.INSCRIPTION`, that same local is copied into `sourceList` and cleared. It is then refilled, either through `AddInscriptionArtifact` or by adding the plain info back, and finally turned into `HotfixCurrencyLoopBaseInfo` rows under the "info" key. Inside `AddInscriptionArtifact` there is a second, unrelated local `list` from `groupInfo.GetListAndSort()`, which is reversed and iterated. The name `list` beside `EquipManager.list` is the ambiguity I want gone, and the other modules get the same treatment.

I'll rename the outer local to `sameEquips`, since it holds every owned equip with the same id. I'll rename the inner one to `inscriptionList`. I am not restructuring anything, for example replacing the clear-and-refill with a fresh list, because the aim is zero behavioural change. The refill matters: `sameEquips` is the same object that is passed into `AddInscriptionArtifact` as `equipList`, so it has to stay one instance. Every use of the outer local has to be renamed, including the `Count` check, the `AddRange`, the `Clear`, the `Add`, the loop bound and the indexer. Missing one would either fail to compile or, worse, bind to a field named `list` if the class has one. That is worth a check while editing. The `EquipManager.list` reference itself stays, because it is a static field and not the local.

Testing should confirm the rows stay the same. For an inscription equip with a non-empty group, the output should still be the base copy with the reduced count, if one is added, followed by one single-count copy per inscription in reversed sorted order. A plain equip should still produce one row per info.